The shared model is moving away from the old menu namespace, with its ListingVm, IPage and IMenu types, to the new directories model. The search screen's list adapter still builds its rows from ListingVm and reads its Description. Until it is moved over, the search screen no longer fits the listings the rest of the app now passes around. Search results should show the same listing objects as the directory and listing screens, with the name and the short description as each row's tagline.

SearchListAdapter is a BaseAdapter typed on ListingVm. It keeps an IList that UpdateListings swaps by reference before calling NotifyDataSetChanged. For each position it inflates search_item, ignoring convertView, and fills searchResultName from Name and searchResultTagline from Description. Every other screen is moving to VelmeRio.Shared.Model.Directories. The listing activity now pulls a ListingModel out of ItemLookup.Listings. The directory adapter reads ShortDescription from thumbnail items. So the search adapter's element type needs to become ListingModel, and the tagline should come from ShortDescription.

I'll keep this a narrow type swap. I'll change the generic argument, the field, the constructor and UpdateListings parameters, the local in GetView, and the indexer override, and switch the using to the Directories namespace. It is tempting to also start reusing convertView or to copy the list in UpdateListings. I'll leave both alone: the comments state the inflate-every-row and no-copy contracts, and changing behaviour here would mix a refactor with a model migration. The only behaviour change is where the tagline text comes from. Whether ShortDescription can be empty or null for some listings needs a check in the model. The TextView will just show nothing either way.

The search activity has to build its initial empty list as List<ListingModel>. Whatever search result code feeds UpdateListings must also produce ListingModel instances, and that still needs a look. A test should confirm that after UpdateListings the Count and indexer reflect the new list. It should also confirm that a row's tagline shows the model's ShortDescription and its name shows Name.